Several public names in the cooking views and their listeners are misspelled, for example "Coocking" on the oven and tool plate views, along with typos in local variables. They are awkward to find and to subscribe to correctly. Please correct the spellings across the project without changing any behaviour.

In PlateItemOvenView the public event is spelled Coocking, and Initialize keeps a local named imgae for the Image whose alpha tracks the cook ticks. PlateItemToolView has the same problem with Coocking, CoockingDone and CoockingCancel. These are plain misspellings. Since the events are public fields, every subscriber that does `+=` has to be renamed together with them or the build breaks. Those subscribers include ItemOvenAudio, ItemCookingAudio, CookingItemShaker, BoilTrigger, InjectAnimation and SmokeTrigger. I'm renaming in place rather than keeping an obsolete alias, because the two-name period would only spread the typo further.

Some listener methods are also named Coocking, such as those in SmokeTrigger and ShowTissueTrigger. I'm fixing them at the same time. If any of these are wired up through inspector UnityEvents or SendMessage strings, the bindings would silently break, so I probably need to check for that. Typos in local variables elsewhere, like piecCollider and indecies, are safe to change. For testing, the project must compile, and the oven alpha and the cooking ratio callbacks must still fire with the same values.